The UI tests each carry their own polling helper for waiting until a condition holds. These include AudioKeysRig.Until, a private Until in the web API tests and a WaitAsync in the PTZ tests. Some pump UI jobs, some only sleep, and each has its own timeout. The tests should share one consistent wait so timing flakiness is handled in one place.

Right now MainWindowTests and KeysTests borrow AudioKeysRig.Until, which is odd because that helper belongs to the audio/keys rig. WebApiTests has its own private Until that calls Dispatcher.UIThread.RunJobs and then delays 20 ms, for 250 rounds, which is about 5 s. PtzTests has WaitAsync, which only does Task.Delay(30) up to 100 times and never pumps the dispatcher. So whether UI jobs run while a test waits depends on which file the test lives in. I want a single shared UiThread.Until that pumps UI jobs and takes an optional timeout in seconds.

The web API tests need 5 s, so they pass 5 explicitly. The other callers keep the default. Whether that default matches what AudioKeysRig.Until used needs a look. The PTZ tests now get dispatcher pumping too, which should only help. In this file the two waits in the program-row test switch over unchanged in meaning. Once no caller is left, AudioKeysRig.Until can probably be removed or made to delegate. The existing assertions already cover the behaviour, because they must still pass under the shared helper.